For version 5 tags, the test simulation gives every memory bank a dirty bit number equal to its position in the bank table. Code that mixes up a bank's table position with its dirty bit index would still pass every test. The fixture should use dirty bit numbers that differ from bank positions, and the tests should check the real mapping.

Right now TagFile builds each version 5 table entry with the bank's index i as its dirty bit. So for 0x1000 and 0x1002 the tests expect the cleared bits in the byte at DirtyBits + 3. That expectation holds whether the manager looks up the dirty bit from the entry or just uses the bank's position. I'll give each bank the dirty bit i + 8. A fixed offset keeps the fixture simple and deterministic, unlike a shuffled mapping, and any confusion between position and bit index now lands in a different byte.

With the offset, the bits move to DirtyBits + 2. RuleTests must expect 0xFA there after setting and 0xFE after unsetting. The 0x7F in the first byte stays the same, since that byte is probably a separate flag. JobTests seeds the dirty byte by hand at +3, so it has to move to +2 as well. I'll update the class summary to describe the new numbering.

Separately, FrameDecoderBase reads ErrorCode from an index returned by a resource lookup, which is unclear. I'll read it from a named constant for address 3 instead and drop the unused using.